A form in ModułWindykacja.Forms imports namespaces it no longer uses. These include DevExpress.Data.Extensions, Soneta.Zadania, DevExpress.XtraGrid.Views.Layout and several ModułWindykacja service and form namespaces. The imports add noise and couple the form to parts of the module it does not need. The header should list only the namespaces the file actually uses.

This form's using block imports DevExpress.Data.Extensions, Soneta.Zadania, ModułWindykacja.Model.Services, ModułWindykacja.Services, DevExpress.XtraGrid.Views.Layout, ModułWindykacja.Forms.DokPrzypisania and ModułWindykacja.Forms.EdytujWyslijWezwanie. The module is being reshaped: new grids and shared document-selection dialogs sit in ModułWindykacja.Grids and ModułWindykacja.Forms. So this form probably no longer refers to anything from those namespaces.

Before I drop each import I need to confirm that nothing in the file's body still resolves through it. Extension methods such as FindIndex from DevExpress.Data.Extensions are the easy ones to miss. Types reached by short name from the two sub-form namespaces could also be affected, and the build settles that. Microsoft.Extensions.DependencyInjection, System.Linq and the other Soneta namespaces stay, since they still look used. There is no runtime behaviour to test. A clean compile of the project, with the existing test suite still passing, is the check.